The enemy scripts and related gameplay scripts are full of small readability problems. There are temporary variables used only once, unused locals, names like "Temp" suffixes or cryptic one- and two-letter names, and redundant multiplications. This makes the code harder to read and maintain. I want a cleanup pass that tidies names and removes dead or pointless locals. Gameplay behaviour must stay exactly the same.

In the base enemy class, the slice-animation branch builds a clip name into a local called sliceAnimTemp. It then uses that name to set a randomized speed and to play the clip. The "Temp" suffix adds nothing, so I'll rename it to sliceAnim. GiveFinnJunk reads SliceHandling.Instance.MultiplierCount into curveValue under a "Kombo" comment. Nothing later in the method seems to use that value, so I'll drop both the line and the comment. Before I do, I need to confirm that MultiplierCount is a plain getter with no side effects. The on-screen check copies transform.position into worldPos only to pass it straight to WorldToViewportPoint, so I'll inline it. The viewport bounds test stays exactly as it is.

The same kind of cleanup applies in the sibling scripts. HeartPickup, BounceBehaviour, AvoidBehaviour, Spider, Bomb and FrozenGuest have terse loop variables, one-use temporaries and a redundant "* 1.0f". In Spider, the FindObjectOfType lookup for CamFollow can reuse the existing cam field. That is only valid if cam really is the same CamFollow instance, which I still need to check. In FrozenGuest, the local string name should be renamed, probably because it shadows the component's name property. There is also a comment typo, "levey", to fix. Each edit is a rename, an inlining, a removal or a reuse of an existing reference, so there is no new behaviour to test. The check is that the project compiles and that slicing, junk pickup and its on-screen display behave as before.